The scripted walkthrough signs in, shows a notification, visits the garage, rides and plays the cut scene, but it never touches the main menu's bike stage or how the ride scene picks its bike in different game modes. Browsing "my bikes" can show the wrong model when owned bikes are of different types. I want the walkthrough to narrate menu browsing and each mode's ride setup in readable lines, so a regression in what the player actually sees gets noticed. That covers quick bikes, shop, my bikes, painting and the multiplayer opponent, plus rides in free, career and challenger-replay modes.

Right now the program points the scenes at the server and then runs SignIn, Notification, Garage, Ride and CutScene, printing "done" or an error count at the end. None of these steps goes through LoderClass in the menu. The Mainmenu scene is registered with no setup at all, so there is no loader, no bike models and no cameras to drive there. The per-mode bike choice in the Ride scene also has no narration, even though it is where gameMode decides between a quick bike, an owned career bike and a challenger's replay.

The bug I want this to surface is in UpMyBike and DownMyBike. They hide and show bikeList[storyModeBike], treating the index into the owned list as an index into bikeList. But bikeList holds one model per bike type, as the garage uses it. Once the owned list mixes types, stepping through it hides one model and shows another unrelated one, and that can leave two models on the stage or none. The fix is to index by bikePurchaseList[...].bikeTypeNo for the old bike and by bikeObj.bikeTypeNo for the new one. The walkthrough should make that visible.

I describe what is on the stage rather than what bikeObj says, because the fields can be right while the wrong mesh is active. A small Shown helper collects the active entries of bikeList. If there isn't exactly one, it reports how many are shown. Otherwise it gives the model's name, the state of its "Cages" child and the frame colour as a hex string. The frame material slot differs by model: index 5 for the R6, 7 otherwise. I key that on the name starting with "R6", which is probably the type-2 model the tests treat the same way. Logging only the data object would be simpler, but it would miss exactly the mismatch above.

The menu walk presses UpQuickBike three times and DownQuickBike once, then shows shop bike 5, opens MultiPanelBikes, presses UpMyBike three times and DownMyBike twice. Pressing several times in a row is meant to reach the ends of the lists, where the bounds checks stop stepping. After that it paints the frame through PaintPartsSelect(0) and ColorPicker. Last, it sets multiplayerMode to 1, calls MultiDataCall and lets one frame pass before reporting the opponent's bike and the state of oppCam and rendCam. Menu runs before Garage and Ride, so it must put bikeObj back to the purchase at storyModeBike. Otherwise the browsing would leak into those sections.

RidesPerMode loads Ride for modes 0, 10 and 14 after the existing Ride step. For each mode it reports the bike number, the shown model, bikeSpeed, the outfit and helmet texture names under the "Player" child, and the starting x. For mode 14 it also reports whether the intro camera is on, whether a BodyTrigger exists and whether ReadRecorder on "Body" is enabled, then runs five seconds and reports again. This is so the hand-off from intro to replay shows up. It leaves gameMode at 10 afterwards so CutScene sees the same mode as before.

Alongside this, Scenes needs a Mainmenu setup that builds the loader, its textures, three bike models and the render, opponent and intro cameras. A shared Load helper in GameTest will replace the repeated LoadScene-plus-two-frames in RideTests. The new loader tests should pin down several things. A career ride gets the owned bike, with its cage, frame colour, tank wrap and saved gear, and starts at the checkpoint x. Each mode takes its bike from the right source, including the rented bike and an out-of-range storyModeBike falling back to an owned one. A challenger replay carries his cage, wraps, frame colour and helmet, with the intro camera on and no BodyTrigger.